The application services members quietly pretend to work when there is no current HTTP request: they build a throwaway instance, report "not touch", or default to minified CSS. This hides callers that use request-bound services where no request exists. These members should assume they run inside a request, and Error should report the server's last error as it stands, without extra filtering.

Today `Current`, `Error`, `IsTouchClient` and `EnableMinifiedCss` each check `HttpContext.Current` for null and fall back to something. `Current` returns a fresh `Create()` that is never cached in `context.Items`. `IsTouchClient` returns false. `EnableMinifiedCss` treats a missing context as non-debug. `Error` returns early, skips a null `GetLastError()`, and unwraps `HttpUnhandledException` to its inner exception. These fallbacks make calls outside a request look valid, so I want the members to read `HttpContext.Current` directly and trust it. I am not adding a separate guard or an explicit exception, because the intent is simply that these are request-only members.

Edge cases: any background or startup code that reaches these members without a request will now throw a NullReferenceException. I need to check every caller before relying on this. In `Error`, once the null check goes, a null last error flows into the response-writing code, and wrapped page exceptions are reported as the `HttpUnhandledException` itself, so the rest of that method needs a look. A test should cover a service request's error path and `IsTouchClient` against a touch user agent.